This command's Process method assumes a live PowerShell session: it always asks the session for the current Obrotro.Hypervisor provider location. When the command runs without SessionState, as when it is called directly from code or tests, it fails. It should fall back to the default XDHyp root the way the base class does.

Right now Process calls CurrentProviderLocation("Obrotro.Hypervisor") with no guard and takes driveRoot from the drive's Root. The comment even says that, unlike the base class, it skips the SessionState check. So the command only works inside a running PowerShell session. When the cmdlet is built and invoked from code, SessionState is null and the provider lookup fails before any storage path resolution happens. I'll follow the base class's pattern. I'll start driveRoot at "XDHyp:\\" and only ask the provider for the drive root when SessionState is non-null. I'll also update the comment to match.

Everything after this point uses driveRoot the same way as before, so nothing else in the method needs to change. A test should run Process with no SessionState and check that path resolution goes ahead against the default root rather than throwing. A second case should check that a session with a drive mounted under a different root still uses that drive's root.